The YZStaticDWSPlugin code carries redundant constructs that make it noisier than it needs to be. Examples are ternaries that return true or false from a boolean comparison, and similar clutter. The cleanup should keep behaviour exactly the same while making the parameter-loading code easier to read and maintain.

When the plugin parameters load, the code reads the third value of the "体积" and "称重" entries in OpTypeSetting and parses each as an int. It then sets VolumeUploadEnable and WeightUploadEnable with `n == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll assign `nVolumeUpload == 1` and `nWeightUpload == 1` directly. The result stays identical: only a value of exactly 1 enables upload, and 0 or any other number disables it.

I'm not touching the parsing. int.Parse and the First lookup still throw on bad or missing config, as they do now, and that question is separate from this tidy-up. Alongside this, I'm applying the same kind of cleanup elsewhere in the plugin: dropping the empty object[] passed to Dispatcher invocations, the redundant (Action) casts, and a throwaway `new ResJsonData()` that is overwritten right away. A test should confirm that values of 1, 0 and 2 map to true, false and false for both flags.